In the wall interlocking logic, the local variable holding the planar face built from the start plane has an unclear name, `startFaceBCPSR`. Rename it to something plain and readable so the code that builds the cutting solid is easier to follow and maintain. Behavior must stay exactly the same.

The code converts `startP` into a 10000 by 10000 planar face with `ConvertToPlanarFace`. It then extrudes that face along `endP.Normal` by `dist` through `GetSolid` to get the cutting solid, and returns null if no solid results. The face variable is called `startFaceBCPSR`. The suffix's meaning is unclear, and nothing nearby explains it. The comment just above talks only about the face and the extrusion depth. A reader has to stop and wonder whether the suffix encodes some coordinate system or special state. It encodes nothing the code depends on.

I'll rename it to `startFace`, which pairs with `startP` and matches what the comment describes. The variable is used only to create `cuttingSolid` right after it is declared, so those two places are the only edits needed. The logic, the 10000 sizes and the null check stay the same. No test change is needed. Existing interlocking tests, if there are any, should still pass unchanged.